When a SAP HANA procedure call has an argument that contains parentheses, such as a nested function call or a parenthesised expression, the call's parameter list is parsed wrongly. The inner closing bracket ends the list too early, and the tokens inside the argument are taken as separate parameters. Each top-level argument should produce exactly one parameter, however deeply it is nested.

In the LeftBracket step, the loop over the TOKEN nodes returns the parameters as soon as it sees any RightBracket. It also treats every token that is not a Comma as the start of a new parameter, reading its offset attribute. So for an argument like f(a, b), the inner comma and the inner closing bracket are taken as part of the outer call. The parameter list is cut short or has too many entries.

I'll keep a nesting depth counter. Only a RightBracket at depth zero ends the list, and only a Comma at depth zero separates arguments. Any other token changes the depth when it is a bracket. I'll also add a flag that records whether the current argument has already started, so that only its first token creates a parameter and the rest are skipped. The flag resets at each top-level comma. An argument that itself begins with a LeftBracket raises the depth and still counts as the start of the argument, which is what I want.

Tests should cover a nested call argument, a parenthesised first argument, multi-token arguments such as a + 1, and plain argument lists, which should behave as before.